When "Oppdater" pulls from the database (Basis replacing Basis) onto buildings from a CADNA import, a unit whose room situations have all been replaced is left alone. It should instead take the database's room situation in place of its own.

Today VelgMetode returns "Z" when the imported unit has no rooms or no method table is given. Otherwise it builds "origin_imported origin_existing" keys from the first imported room's situations and the existing unit's situations. If no known key matches, it also falls back to Z. When the existing unit's room situations have all been replaced, there is nothing to build a key from on the existing side. So no pair matches, and the unit is kept as it was. The imported situation never arrives, which is why building 102 keeps its own situation instead of the database's.

I will add an early check after the Z guard. If no room of eb has any romsituasjoner, I return "A" and merge. I will not add an empty-origin key to UseMethodABZ, because an empty room list is not an origin at all. The existing unit then has nothing to keep apart. This needs System.Linq. A test should pin down that 102 takes the database's situation while 105 keeps its own.